The end-clearance check treats a span as covering more than one tile only when the x-distance exceeds 33 pixels. Vertical spans longer than a tile are therefore judged on a single tile per end, so an end can wrongly count as clear. Tall spans should get the same two-tile check as wide ones.

Right now tileSizeCases starts at 1 and becomes 2 only when Math.Abs(x1 - x2) > 33. The comment above says a span wider than 33 pixels covers more than one tile, and then an end is clear only if both tiles at that end are clear. The code then branches on horizontal. For a vertical span, x1 and x2 are probably close or equal, so the distance that matters is y1 - y2. That case never reaches tileSizeCases = 2, and a blocked second tile at an end is missed.

I could pick the axis from horizontal. Instead I'll OR in Math.Abs(y1 - y2) > 33, which covers both orientations without touching the later branches. The trade-off is that a horizontal span whose ends differ by more than 33 in y would also switch to case 2. That seems harmless but is worth a look. I'll update the inline comments to say "the two ends" rather than x1 and x2. A test should use a vertical span taller than 33 pixels with only one tile blocked at an end, and check that the end is reported blocked.